Across the UI and config code, many throwaway local variables are declared just to be passed once to the next call. In the copy score panel, the skill-rate and clearance-time strings are examples. This clutters the methods. Inline these single-use temporaries so the code reads more directly, with no change in behaviour.

In the score panel's display method, the continuous-skill rate is formatted with two decimals plus a percent sign and stored in a local named ContinuSkillRote. The clearance time is converted by TimeUtil.secondsToString and stored in ClearanceTime. Each local is read exactly once, as the value argument to setLabelText on the matching "ScroeInfo/..." path. Nothing else in the method refers to them. The locals add lines without adding meaning, and their capitalised names look like fields or types. I'll pass the expressions straight into setLabelText. Evaluation order and the label paths stay the same, including the "Scroe" spelling, which I'm not touching since the paths must match the scene hierarchy.

The same cleanup applies to similar spots elsewhere: the split of the events attribute in SkillConfig, the type name in ActionBase.PlaySound, and several temporaries in ShopPanel. The level and goldaward locals below stay, because they are probably reassigned later. No new tests are needed, since the behaviour is identical. A quick check that both labels still show the same text is enough.